The options dialog cannot be opened for a given plan, settings file and starting tab, and OK does not write back what the tabs show. Other dialogs, such as the working-time editor, need to open it straight on the schedule tab. The dialog should also work with no plan open, using sensible defaults. The tabs that change the plan should be locked, with the warning shown, while the plan's editing is protected. On OK, the program settings should always be saved, and the plan's options only when a plan is open and may be edited.

Today the dialog has the risk-management tab setup and its relatives, but nothing ties them together. There is no constructor that takes the plan, the settings file and a starting tab. The schedule and advanced tabs are never filled, and no OK handler writes the values back. The usings also still point at the old analytics and telemetry namespaces and at a few that nothing here uses. The other new dialogs already report opening through Tracking.Track_DialogOpened from the ValdeTra tracking namespace on Load, so I will switch this one to the same pattern and drop the unused imports.

For the constructor, I will keep the plan and the settings file in readonly fields and call the existing per-tab setup methods in order. The week-day names have to be initialised before the schedule tab fills its week-start combo. I want the starting tab as a small enum whose order matches an array of the seven tab pages, so the index maps directly to a page. The risk-management and usage-data tabs can be taken off the control, so I only select the requested page if the control still contains it. Otherwise the first tab stays selected. That is simpler than adjusting indices for missing pages.

With no plan, the schedule tab checks Monday to Friday, using 1 as Sunday, and sets week start to index 0. With a plan, it reads the project calendar's working days, week start, minutes per day and per week divided by 60, days per month, and the default start and finish times formatted as short times. The advanced tab likewise only reads from the plan when there is one.

Protection uses one method that enables or disables the project, schedule, advanced and risk tabs. It is enabled when there is no plan or the restriction manager reports none. The warning label follows the selected tab's Enabled state. Since the starting tab is chosen after that call, a Selecting handler also sets the label. I expect that handler to fire on the programmatic selection too, but that needs checking. The general, usage-data and protect tabs stay enabled.

On OK, the date format is saved first and skipped if nothing is selected. Autosave intervals are written only in HPPMode, as 0 when unchecked. The global-settings flag is written only when its checkbox is visible and enabled. Crash, event and local-log settings go to the app settings, then the settings file saves. Plan options are written only when a plan is open and the project tab is enabled, and then changesWereMade is set. Inside that save, the currency name goes first because it brings its own symbol, and the typed symbol then overrides it. The project name goes to the summary task with unique ID 0 and to ProjectTab. A working day is only rewritten when it differs from the calendar. An unparsable start or finish time keeps the plan's value. The risk settings change only when the risk tab is present and its checkbox is enabled, mapping the combo index into the Outline Code1–10 field IDs 416 to 434.

A test should cover several cases. Opening on the usage-data tab when it has been removed should leave the first tab selected. Opening without a plan should check Monday to Friday. On a protected plan, OK should leave the plan's options untouched. Garbage in the default start box should keep the old time. Leaving the working days alone should not call SetWorkingDay.